Several test classes each carry their own private copies of the same helpers: reflection calls into forms, free-port discovery, the local social server, job setup. Temp folders and doc comments are named after issue numbers. This duplicated code should live in one place, so the tests stay consistent and easier to maintain.

Right now UiCommandTests defines its own private Call and Field helpers. Call invokes a FormMain method by reflection and Field reads a private field of any owner. UiSettingsTests has near-identical versions taking an object target. SocialJobTests finds a free port with a TcpListener and starts the SocialServer inline, and the filter test reaches into PictureJobTests by reflection just to call WriteWorkbook. I want one public static helper class that every test class imports with using static Tests.TestHelpers, so the existing unqualified calls keep compiling.

In UiCommandTests I drop the local Call and Field and rely on the shared ones. The shared Call has to accept an object target and find both public and non-public instance methods, because UiCommandTests looked up both and UiSettingsTests only non-public; I still need to check that the merged version has that shape. I also rename the temp folder from "ui13-tests" to "uicommandtests" and remove the issue number from the summary. If the UI tests and settings tests still pass, the shared helpers behave the same as the local copies did.